The order-placement service no longer builds against the current shared definitions. The configuration object now exposes its warning and validation texts as flat members, with the section title available directly. Several enums now use different member names: currencies, order address types, data-sync request types and HTTP route kinds. This service still uses the old nested config paths and old enum names, so the domain project fails to compile. Bring this service in line with the current definitions. Every validation and throttling message, address type, exchange-rate lookup, ERP sync request and bad-request record must behave as before.

Today the quick-order flow reads every message through nested config sections: `_configData.WarningMsg.txt47` with `_configData.WarningMsg.title`, and `_configData.Validate.txt14` with `_configData.Validate.title`. It throws `Warning` for an IP placing more than two orders in the window, a missing shipment method, invalid ship or billing address IDs, addresses that can't be found, a missing company, missing company fields, a malformed email, an empty order line list, and an unmatched country or express method. Elsewhere it uses `Currency.USD`/`CNY`, `OrderAddressTypeEnum.ShipAddress`/`BillingAddress`, `DataSyncEnum.Order` and `HttpRouteEnum.Quickly`. None of these names match the shared types any more, which is why the build breaks.

The fix is to point each reference at the name that exists now. For messages, the text becomes `_configData.txtNN` and the title argument becomes `_configData.WarningMsg` or `_configData.Validate` directly. I keep the same number for each check, and I keep the WarningMsg/Validate split exactly as it is, so each check yields the same text and heading as before. Enum references move to `Currency.usd`/`cny`, `OrderAddressTypeEnum.物流信息`/`发票信息`, `DataSyncEnum.订单同步` and `HttpRouteEnum.下单`. The `Valrelio.Entity.ViewModels` import goes away; I still need to confirm that nothing left in the file needs it.

I could add a local adapter or keep old-named aliases on the enums and config. I'm not doing that. Other services are already being moved to the current names, so aliases would leave two names for the same concept and let the old ones drift back in. The sibling order service uses different currency member names (`美元`/`人民币`), so I need to check which `Currency` type this file actually resolves to, so the right members get picked.

The risky part is anything that leaves the process as a value. `AddressType` is stored as an int in `OrderAddress` and `CompanyAddress`. The lookup for existing company addresses filters on that int. If `物流信息` and `发票信息` don't carry the same numeric values the old members had, existing rows stop matching and duplicates get inserted. I need to verify those values. `Currency.usd.ToString()` now yields a lowercase string, so I must check that `CalcExchangeRate` compares currency codes case-insensitively. If it doesn't, both exchange rates on the order could come out wrong. `DataSyncEnum.订单同步.GetName()` feeds `RequestTypeName` to the ERP, and `RequestType` is cast to int. Both must stay what the receiver expects. The same goes for the route recorded by `AddBadRequest`.

Nothing else in the flow changes. The IP check still throws only when the count exceeds 2. The email regex, the blacklist check, the order source, and the rethrow after recording the bad request all stay the same. Any other callers of the renamed config members and enums probably need the same treatment, and the build will list them.

Tests should pin down the outputs rather than the names. Each validation failure should produce the expected message and title from config. Inserted ship and billing addresses should carry the same integer address types as before, and a second order for the same company should reuse the stored addresses rather than insert new ones. USD and CNY exchange rates should match the values computed before. The ERP sync payload should keep its request type and name, and a failed order should record a bad request under the order route before the exception propagates.